Database backups fail when the PostgreSQL username or password contains characters that have meaning inside a connection URI, such as '@', ':', '/', '%' or '#'. Backups should work for any valid credentials, because admins can't always choose passwords that avoid these characters.

The backup job builds a postgresql URI for pg_dump's --dbname argument. It does this by interpolating csBuilder.Username and csBuilder.Password, taken from the NpgsqlConnectionStringBuilder, straight into the string. If the password contains '@', the URI parser splits the authority at the wrong place. A ':' in the username breaks the user/password split, and '%', '/', '?' or '#' change the parse as well. pg_dump then tries the wrong host or user and the backup fails. The fix is to percent-encode the userinfo parts with Uri.EscapeDataString. Host, port and database stay as they are today.

Either credential can be null on the builder, and EscapeDataString throws on null, so I fall back to an empty string. I could have switched to separate pg_dump flags plus PGPASSWORD, but that changes how the process is launched. Keeping the URI form changes only this one line. A test should check that a password containing '@', ':' and '%' produces a URI whose userinfo decodes back to the original value, and that the host and database come through unchanged.